The font sizes in CommonFont get scaled from whatever value they currently hold, not from fixed design values. If the load routine runs more than once, every call multiplies again and the sizes keep growing. Loading should always set each size to the screen scale times its original design size, however many times it runs.

Right now the load routine, once it has the font from Resources.Load("Font/Font"), sets bigSize, normalSize, littleSize, smallSize and miniSize to (int)(Utils.scaleX * the field itself). Those are public static fields that start at 20, 16, 14, 12 and 10. The first call gives the intended result, for example 30 for bigSize at scaleX 1.5. A second call scales 30 again, and so on, so the result depends on call history. Whether the load really gets called more than once, or whether scaleX can change between calls, still needs checking. Either way, the computation should be idempotent.

My fix is to keep the design values in private constants holding the same 20/16/14/12/10 and always multiply scaleX by those. I considered skipping the rescale after the first call, but that would freeze the sizes if scaleX later changes. Resetting the public fields before scaling would also work, but it duplicates the literals in more places. The int truncation stays as it is, so 1.25 * 14 still gives 17. The comment also needs to say that base values are multiplied. The other branch does not look like it changes. A test should call the load twice at a fixed scaleX and check that the sizes match a single call, for example bigSize 30 at 1.5.